When contact channels or department contacts are removed through this UI, the wrong rows in the contact data set get looked up and deleted. They are found by the form's own Id, not by the contact each removed row belongs to. Removals should affect exactly the contact each row refers to, so that entries are not left stale or deleted wrongly.

Two removal loops look up rows in contactDataSet and then delete them. The first goes through ContactChannel.FindByContactIdChannelId and the second through DepartmentContact.FindByPartnerIdDepartmentIdContactId. Both pass the class's Id as the contact key. Every other key part already comes from the row being iterated: channelId in the first loop, partnerId and departmentId in the second. If the row's ContactId differs from Id, the lookup returns null and nothing is deleted, or it matches and deletes the wrong contact's entry. That mismatch can happen when Id here means something other than the contact, or when rows span several contacts.

The fix is to take the contact key from the row as well, using row.ContactId, so each lookup is keyed entirely by the row's own data. I am not changing what Id means, because other code probably relies on it. The null-conditional Delete stays, so a row with no match is still skipped quietly. A test should remove rows whose ContactId differs from Id and check that exactly the matching ContactChannel and DepartmentContact entries are deleted and no others.